The solution no longer builds. The core element types were reshaped, and the paragraph builder still calls the Text, TextLink and DocumentField constructors with the old lowercase argument names, `inline:` and `format:`. As a result every fluent call breaks: Text, Span, links, the render-date field, PageXofY and the plain-text footnote. The builder should compile against the current element definitions and behave exactly as before. Text and links stay block-level, spans and inline links stay inline, and a date format passes through untouched. A document built through the public API should still render its words in order to PDF, DOCX, XLSX and HTML.

ParagraphBuilder builds every run it adds by calling a constructor with a named flag. Text and Link pass `inline: false` because they start a non-inline run. Span and the inline link pass `inline: true` so the text stays in the same flow. The render-date method passes its optional pattern to DocumentField as `format:`. PageXofY builds its "Page " and " of " pieces as inline Text runs around two DocumentField instances. The string overload of AddFootnote wraps the note in a one-run Paragraph whose Text is built with `inline: true`.

The element types now name these parameters `Inline` and `DateFormat`. They are probably positional records, like the newer DocRow and DocList, which use PascalCase parameter names. C# matches named arguments to parameter names exactly, so every one of these call sites now fails to compile. Nothing about the meaning has changed, only the spelling of the parameter each value binds to.

The fix is to rename the named arguments at each call site: `Inline:` on Text and TextLink, and `DateFormat:` on DocumentField. I could switch to positional arguments, but that would hide which boolean means "inline". DocumentField may also have other optional parameters between style and the date format, so a positional call could quietly bind to the wrong slot. I could instead add compatibility constructors with the old lowercase names on the records, but that duplicates the API surface for no user-facing gain. The builder is the only consumer shown here, and it can simply be updated.

A few details need care. The footnote overload calls Text with no style, so the style parameter must still be optional and `Inline` must be reachable by name after it. The render-date method has to keep passing a null format straight through, so the renderer's default still applies. The PageXofY fields take only kind and style and need no change. SourceCapture.Register must still be keyed to the same instance that goes into `_elements`, which the renaming does not touch. Elsewhere in the build there are similar breakages to clear: stale `using` directives for a Text namespace, DOCX list code still using old argument names for the numbering id and level, and the PDF field planner comparing against `FieldKind.PAGE` instead of `PAGE_NUMBER`. That last one matters beyond compiling, because page-number fields have to be found for their pages to be filled in.

The end-to-end test should build a short document through the fluent API. It should include a heading run, a Text followed by a styled Span, a table, a list and a side-by-side row, then render it to PDF, DOCX, XLSX and HTML. It should assert that the words appear in the expected order in each output. This confirms that block and inline runs both survive the rename. It would also be worth checking that Text yields a run whose Inline is false and Span one whose Inline is true, so a swapped flag cannot slip through unnoticed.